The processor clock from the integrated clock controller is reported under a control id that no other part of the tuning stack uses. Each CPU core clock also gets its own id, counted up from the processor clock id. As a result, the clock cannot be matched to the processor clock control the BIOS and ACPI side know about. The control numbering in the simulated platform also does not line up with the tuning control ids. The processor clock should appear as the single processor clock control. The simulated control table and the tests should use the real control numbering, so the models agree on ids.

Today `IccTuning` walks the clock ids returned for `IccClockUsage.CpuCore`. It assigns each one `TuningControlId.ProcessorClock` plus a running index, and the doc comment says each clock is its own control from that id on. With one simulated clock, the test sees control id 48. That id appears nowhere in the tunable list the ACPI side reports, which is 1, 2, 3, 7, 23 and 29 to 34. So the ICC model and the tunable controls model speak about different controls for the same knob. The indexed scheme also invents ids that the BIOS never declared.

The fix I want in `IccTuning` is to drop the index and give every CPU core clock exactly `TuningControlId.ProcessorClock`. I will rewrite the summary to say the clocks are the processor clock control. I considered keeping the offset and only renumbering the enum, but that still produces ids past the first clock that mean nothing to the BIOS. The processor clock is one control, not one per clock. The edge case is a platform that reports more than one CPU core clock. All of them would then carry the same id, so I should look at how `Write` picks the clock for an id and make sure it does not quietly act on the wrong one. The test still expects a single item from `ClockItems`, so the simulated platform keeps one clock.

The ids elsewhere shift with the numbering. The processor clock becomes 1. The voltage control the tests probe moves from 3 to 4. The XMP control moves from 7 to 19, and the SMI settings item moves from 23 to 27. Controls 29 to 34 keep their ids. The simulated control table grows to 12 entries, so the GACI output and `GetAvailableControls` become 12 times 36 bytes instead of 11. The enum values and the simulated ACPI and SMI data live in other files and probably change together, and I will check each against the new list. I am also adding a `LogError` overload that takes an exception and a message, so failures around these paths can be logged with context instead of only a string.

Every hard-coded id in this test file has to follow the new numbering, not just the ones that obviously belong to the clock. The ACPI refresh test expects an `InvalidOperationException` from `RefreshValue` on the voltage control, so that probe moves from 3 to 4. The SMI test proposes, previews, writes and directly writes the settings item, and needs 27 throughout. `FindHardwareValue`, `FindDataValue` and `GetSupportedValueDictionary` are all keyed on the voltage id, so they move to 4. The expected 53 supported values and the 1.52 / 52 mapping stay as they are.

The tests should pin down several things. The ICC clock reports id 1 and writes through `model.Write(1, …)` with the same accept and reject behaviour, with 101 accepted and 200 rejected. The XMP control is id 19. The tunable list is exactly 1, 2, 3, 4, 19, 27, 29, 30, 31, 32, 33, 34 in that order. GACI output length and the reloaded simulator's available controls both equal 12 times 36.

Unknown ids still have to fail. `WriteDirectChange(999, …)` should throw, and `GetSupportedValueDictionary(999)` should return null. These checks matter most, because with shifted ids an off-by-one in the simulated data would otherwise look like a working control.